The comments in the duplicate-ID export are wrong, and they describe the opposite of what it does. They say each picture ID and each club key appears once, and that the counts show distinct keys. In fact the report lists only the repeated entries, and the counts are the extra copies. Anyone reading or changing this report, or checking its numbers, is misled. The comments should say what the code actually does.

When a database is loaded, the export groups Players by GetPictureIdNumber and flattens each group through CreateClubPictureRecord. That step keeps every player after the first in its group. A picture ID used once therefore contributes nothing, and one used three times contributes two rows. The comment above it claims "one record per group, so each picture ID appears once", which reads like a distinct-list step, but the export exists to report duplicates. The clubs go through the same pattern. Their comment speaks of a nationality code. I read the selector, despite the name GetNationalityCodeNumber, as keying on the club's Serial, and that is worth confirming before I write it down. count1 and count2 are taken from the grouped lists, so they count surplus copies, not distinct keys and not every listed row.

I am fixing the comments rather than renaming GetNationalityCodeNumber or CreateClubPictureRecord. The behaviour is right, and renames would touch more code for no change in output. The names stay unclear, and the comments now carry the meaning. A test should append known copies to the sample data: the first player several times, and one club once. It should check that the counts equal the number of appended copies, and that records with unique keys add nothing to the report.